In cultures that use a comma as the decimal separator, the calculator dialog mishandles decimals. The point button types ".", and the seeded value and typed text are parsed with the current culture, so results come out wrong. Division by zero also yields Infinity or NaN as a result. The dialog should follow the user's culture and reject non-finite results.

Right now the decimal-point handler checks Value for "." and appends ".". The caller seeds Value with Value.ToString(CultureInfo.InvariantCulture). But the result path uses double.TryParse(TextDisplay, out Number), which reads the current culture, and the callback receives the display text and is probably parsed the same way. In a comma culture "1.5" then parses as 15 or fails. I could make the dialog fully invariant instead. But the callback comment says the text must be parseable by the receiver with the current culture, so I'm aligning on the current culture. The point handler will read NumberFormat.NumberDecimalSeparator, and the caller will pass Value.ToString().

Separately, TryParse happily accepts "∞" or "NaN" text that comes out of a division by zero. So I'm also requiring double.IsFinite(Number) before treating the text as a result. Tests should cover a comma culture: typing 1, point, 5 should return 1.5, and a second press of point should be ignored. Dividing by zero should produce no result.